Some local variable names in ClassicService mislead about what they hold. In the stream-parsing code, a string read from a decrypted block has an "n" prefix, which makes it look like a number. The value that pads a block length up to a multiple of 8 is called `floor`. Other files have similar names. Rename them so the code reads correctly, with no change in behavior.

In ProtocolMessage.ParseStream the block is decrypted, and ServerUtil.BlocksToString turns it into text stored in `nBytesInBlock`. That text is cut at the first space and passed to Int32.Parse, which fills `nBytesInHeader`. Because of the "n" prefix, the string sits next to a real integer with an almost matching name. That is confusing, most of all in the catch block, which null-checks it and formats it into the exception message. I'll rename it `strBytesInBlock`. Later, when `nBytesInNextBlock % 8` is positive, `8 - mod` is added to round the length up to the next multiple of 8. That amount is padding, not a floor, so it becomes `padding`.

Both are pure renames of locals, so every use in the same scope has to change with them: the IndexOf and Substring calls, the Parse argument, and the String.Format in the catch. Parse behavior, the INVALID_KEY ServerException and the rounding arithmetic stay the same. Other files get the same cleanup: the id helper that increments `_clientID` becomes `NextId`, and several misleading locals in the message-body and item-listing code get clearer names. A test only needs to confirm that behavior is unchanged. Headers whose length is already a multiple of 8 and ones that need padding should parse the same as now, and a non-numeric length field should still raise the same ServerException message.